The code that fills the application replacement log row converts values to strings that are already strings. The "replacedpath" and "notreplacedfiles" entries call ToString() again on the trimmed file list before checking its length. The same kind of extra conversion appears in related code in the project. It makes these long lines harder to read and review. The wanted outcome is simpler expressions with exactly the same logged values, length check and truncation behavior.

Today, when the log row is built, each file list is taken from its StringBuilder with ToString(), and trailing commas are stripped with TrimEnd(','). The code then calls ToString() again just to read Length. TrimEnd already returns a string, so that second call is a no-op. It only adds noise to an expression that is already long and repeats the same chain three times.

I'll drop the redundant ToString() in the length check for both "replacedpath" and "notreplacedfiles", and leave the rest of the conditional alone. Hoisting the trimmed text into a local would read better. But the sibling code in the other class builds these same fields with the same inline pattern, so I'll keep the shape the same and only remove the no-op. I'm making the same kind of cleanup in the other files: the extra ToString() on strTable, and Convert.ToString on elements of strAssociatedIMSDatabase and on strEngineName. That last one needs no extra care. Convert.ToString on a string passes a null through unchanged, so calling Replace on a null throws either way, and the callers of GetIMSVersion need no new look.

Behavior here shouldn't change. The cases to check are an empty list, a list with trailing commas, one exactly 255 characters long after trimming, and one longer than that. A longer list is cut to 255 characters with " .." appended, so the stored value can go past 255. That is worth a separate look but is outside this cleanup. A test should feed these inputs through and assert the stored strings match what the current expressions produce.